The test fixture that builds creatures makes its death-effect prefab with its own private helper and then wires the effect's particle fields by hand. This duplicates the project's common effect-prefab setup. The fixture should build the death effect the same way other effect prefabs are built, so the two setups cannot drift apart.

Right now the generic `Fx<T>` helper creates an inactive GameObject named after the effect and registers it with `Host.MakePrefab`. It then adds the effect component and sets `cgName` and `displayDuration = 2`. After that, the creature builder adds a `ParticleSystem` to the effect's GameObject and assigns it to both `root` and `clouds`. `Fx<T>` has only this one caller, and the fixture can already call the shared `EffectPrefab(Type, string)` factory. So I'll drop `Fx<T>` and call `EffectPrefab(typeof(EffectCreatureDeath), "death")`. Because the factory takes a `Type`, its result needs a cast to `EffectCreatureDeath`.

The risk is in what the shared factory does. I need to check that it makes the object a prefab and sets `cgName`. I also need to know whether it gives `EffectCreatureDeath` usable `root` and `clouds` particle systems. If it leaves them null, a creature's death could throw where it didn't before. The duration may also differ from the hard-coded 2. A test should kill a creature built by this fixture. It should check that the death effect spawns without errors and that the kill still awards `scorePoints`.